The bus protocol parsers each read replies into one static byte array per class, so two requests of the same kind that run at once can corrupt each other's data. Every reply needs its own storage, so concurrent lookups stay correct and the tests no longer have to run one at a time.

Right now Parse fills a class-wide static s_buffer through IOExtension.ToBuffer(stream, ref s_buffer), then hands that array to BusReader.Initiailize. Because the field is static and passed by ref, any two Parse calls that overlap, whether from different instances or different callbacks, write into the same array or replace it under each other. The other reader then decodes bytes from the wrong reply. The same pattern repeats in every bus protocol class: station search, fuzzy line search, the id lookup, and another paged line parser. Each one gets the same fix.

I'll make the buffer a local: a fresh 1024-byte array in Parse, passed by ref so ToBuffer can still swap in a larger one, and given to the reader. Locking the static would also work. But it would serialize parsing and still leave a shared array alive between calls. A local costs one small allocation per reply, which is fine. The field and its doc comments go away, and so do the test comments that explain the "BusProtocols" collection by pointing to the static buffer. A test should fire concurrent requests of the same protocol with different replies and check that each result matches its own reply.